The loading overlay manager spells its flag `bChage`. The same flag is the `_bChage` parameter of `SetLoading` and appears in its doc comment. Other managers and popups have the same kind of typo in member names. The misspelling makes the code harder to read and search. It should read "change" everywhere, and behaviour should stay exactly as it is.

The class keeps a private `bChage` flag. It is set to true on init, assigned from `SetLoading`'s optional `_bChage` parameter (default true), and read in the update path. When both `bShow` and the flag are true, `lbLoading.text` is refreshed from `SceneMgr.Inst.GetProgress()`. When the flag is false, the doc comment says the label shows fixed text. Nothing is wrong in the logic; only the name is misspelled. I'll rename the field, the parameter and the comment together so they stay consistent. I'm doing this as part of a wider spelling cleanup alongside `SetShffleChallengeList` and `bAleadyGet`.

The field is private, so the field rename only touches this class. The parameter name is more exposed. Any caller that passes it by name, such as `_bChage: false`, would stop compiling. I still need to search the project for that. Positional calls and the default value are unaffected. There is no behaviour to test beyond the project still compiling. A quick check that the label still tracks progress when the flag is true, and stays fixed when it is false, is enough.